The buglog job tests are flaky right after the site starts. The fixture treats an nginx 502 as "site started", so the first page fetches in a test can come back as Bad Gateway instead of the real page. Tests then fail on missing fields, wrong URLs or wrong HTML. A fetch should keep waiting while the site still answers 502 before the test goes on. Separately, each buglog test class keeps its own copy of the "today" date string. That copy should live in one shared place so the classes stop drifting apart.

Right now every page fetch in the user and bug job tests calls Browser.Get directly. That includes the shared Open helper, SignIn, the import popups opened through window.open, the export field value page, and the SignOut test's chain of sign-in and sign-out pages. Get returns whatever comes back first. The fixture's readiness probe accepts a 502 from nginx as proof the site is up, so a test can run while the backend is still coming up. The first request then gets Bad Gateway, and assertions about Fields["UserName"], Url or Html fail for reasons that have nothing to do with the app.

I could make the fixture's probe stricter. But the probe's 502 handling is deliberate for started sites, and a backend can also drop back to 502 briefly during a test. So I'd rather retry at the point of use. I'll add a Load extension on Browser in the shared Buglog helpers. It calls Get, and while the status is BadGateway it sleeps a second and tries again, up to 120 retries. Then it returns the browser either way, so a site that never recovers still fails on the test's own assertions rather than hanging. Open and SignIn switch to Load, and so does every direct Get in UserJobs and BugJobs. That covers the import page, the SignOut sequence, the field value image and the add-user popup. Other job namespaces may have their own Get calls; they probably need a look, but Load lives in the Buglog helpers.

While touching these classes, I'll move the duplicated Today property out of UserJobs and BugJobs into the shared helper class. That lets both drop their System.Globalization import. I'll also make SignIn, NewUser and NewBug build their forms with Set instead of dictionary literals. NewUser's lastName parameter goes; its callers still need checking.

A retry loop only covers a 502. Any other status passes through unchanged, which keeps real errors visible; the field value test still asserts OK explicitly. What matters to check is that a test's first fetch after startup now lands on the real page. The SignOut test should still see the remembered name, the redirect to SignIn.aspx, the cleared name and the redirect to ShowBugsTraceTablePage.aspx.